A level button placed exactly at x = 1250 scaled units gets its summary panel on the right, spanning 420 to 780. The 1250 line should split the screen cleanly. Levels left of it get the right-side panel, and levels at or beyond it get the left-side panel, spanning 20 to 380.

In ButtonLevel, the summary panel's horizontal span is chosen by comparing this.posX with 1250f * Global.INTERFACE_SCALE_RATIO. Because the test is <=, a button sitting exactly on the threshold falls into the first branch. That branch sets num and num2 to 420 and 780 scaled, so the panel lands on the right-hand span. The intent is that 1250 is where the right side begins, so the boundary case belongs with the far-side buttons, whose panel spans 20 to 380. I am switching the comparison to a strict < and leaving the two spans as they are.

The comment above the branch describes the split as "up to 1250", which is the inclusive behaviour. I am rewording it to "left of x 1250" so it matches the new test. A test should place buttons at posX just below, exactly at, and just above 1250 * INTERFACE_SCALE_RATIO. The first should get the 420–780 span, and the other two should get 20–380. Float equality at the scaled threshold is the case worth checking with a non-unit ratio.